The main window offers almost nothing beyond the side bar, logging off, exiting and user management. Users cannot reach backup and restore, the data screens (indices, data validation, customized export, village profile reports) or the weather screens (WMP entry, WMP data export, WMS service). The side bar's three buttons are enabled but keep generic captions that do not describe what they do. Please add File, Data and Weather menu entries for these. Data screens that need a loaded database should say so politely instead of failing. Give the side bar buttons meaningful captions.

Today the main form's load code builds only a few menu entries through AddMenu. File has Side Bar, Log Off and Exit. Users has User Management, enabled from the User_Management right in the user's User_Master row, and Change Password. ShowSideBar opens FrmSideBar as a child and enables CmdNotepad, CmdCalculator and CmdClient_Details, but leaves their text alone. So everything else the application can do is unreachable from the main window, and the side bar buttons carry captions that probably have nothing to do with this application.

I'll add entries in the same style the form already uses. Under File go Backup and Restore, between Side Bar and Log Off. A new Data menu gets Indices, Data Validation, Customized Export and Village Profile. A new Weather menu gets WMP Entry, WMP Data Export and WMS Service, each opening its form with ShowChild. In ShowSideBar I'll set the three captions to "&CALTETRO Methodology", "&Data Validation Doc" and "Select Database" inside a With block, keeping the enabling as it is.

The data forms depend on datasets that only have tables once a database is selected: GeoDsetOrg for Indices, Customized Export and Village Profile, and DsetValidation for Data Validation. I could disable those menu items until data is loaded. But loading probably happens later from the side bar's Select Database button, and I'd then have to re-enable the items from there. A check at click time is simpler and always current. A small DataLoaded function returns whether the dataset has any tables and, if not, shows "Kindly select a database first." The Weather forms and the user forms don't get this check.

Village Profile needs more than a form. It checks GeoDsetOrg, clears SelectedVLGs, and shows FrmVlgSelection as a dialog. If nothing was picked, or the folder browser is cancelled, it stops quietly. Otherwise it splits SelectedVLGs on commas and calls MsWords.Export_Data_IntoWord for each ID, converted with CInt, into the chosen folder. A single message at the end says the reports are ready. Backup and Restore share one helper. It asks for a folder, sets Backup_Restore.DestPath, and calls GenerateConStr on caltetro.db under Application.StartupPath with "Access". I do that probably because selecting a database can point the connection somewhere else, and the backup should cover the program's own database. Restore also asks for the backup date with an InputBox that defaults to today. Only a value that passes IsDate reaches Backup_Restore.restore, so a cancelled prompt, which returns an empty string, does nothing. I still need to confirm the signatures of Backup_Restore and Export_Data_IntoWord.

Other pieces have to exist and will need a look: the new forms' classes, FrmVlgSelection writing SelectedVLGs, and the side bar buttons acting on their new meanings. The grid export for the data screens is now a workbook writer in the common module. The test helpers drive menus by top-level text and item text, so those strings are effectively public now and should stay stable.

Tests should pin down a few things. Clicking Weather, WMP Entry as a user with only find, view and print rights should open a child and show the toolbar with AddNew disabled and Find enabled. User Management should stay disabled for such a user. The side bar's Select Database button should be enabled after login. Ideally, clicking a Data entry before any database is selected should record exactly the "Kindly select a database first." message and open no child.